The duplicate-process check in the validation routine is harder to read than it needs to be. The scan over the grid rows sits inside an extra guard on the row count, which only adds a level of nesting around code that already copes with an empty grid. Please flatten this so the scan is easier to follow and review. Validation must behave exactly as it does today: the same rows are compared, the edited row is still skipped in edit mode, and the same error message and focus apply when a duplicate process type is found.

Right now the duplicate scan is wrapped in `if (grdDetails.Rows.Count > 0)`, and inside it sits a `for` loop running `i` from 0 while `i <= grdDetails.Rows.Count - 1`. In the loop, a row is skipped when `IsEdit` is true and `i == GridIndex`. The selected `cmbProcessType.SelectedValue` is then compared as an Int64 against the row's `gcProcessTypeID` cell five times, with a different fallback for an empty cell each time. Any match shows "This Process Is Already Added" under `GV.MsgTitle`, focuses `cmbProcessType` and returns false.

The outer guard does nothing. When the count is 0, the loop bound is `i <= -1`, so with `i` starting at 0 the body never runs. The guard only repeats what the loop condition already ensures, and it pushes the loop, the skip, the long comment and all five comparison blocks one level deeper. That deeper nesting is what makes this section hard to scan.

My plan is to remove the guard and keep the loop as the top-level statement at that point. The loop header stays as it is. The edit-mode `continue` becomes the first statement in the body. The explanatory comment and the five comparisons follow at one less indent. I am not switching the bound to `i < Count`, and I am not rewriting the loop as a `foreach` over the rows. The `continue` depends on the index through `GridIndex`, and keeping the header unchanged makes it easy to see that the rewrite only removes nesting. I am also leaving the comparisons themselves unchanged. The five near-identical blocks could be merged, but doing that here would mix a behaviour question into a change that is meant to be purely structural. Their handling of empty cells needs its own look rather than being folded into this cleanup.

On edge cases: with an empty grid the method moves past the loop just as before, since the guard used to skip it and now the loop condition does. With one row in edit mode, when `GridIndex` points at that row, the `continue` skips it and nothing is compared, as before. The evaluation order inside the body is unchanged, so a cell whose `Value` is null still reaches `.ToString()` at the same place it does today. The same goes for a cell that does not parse as an integer in `Convert.ToInt64`. I am not changing how either of those cases is handled. They probably deserve a separate check of what the grid can actually hold.

Nothing else should need to change. The method's signature, its return values and the comments before and after the scan stay as they are. I should still check that no other code expects this block to be shaped a certain way, though that seems unlikely for a local validation branch.

A test should confirm that the behaviour is the same. With an empty grid, validation should pass this section. A grid holding the chosen ID should fail with the duplicate message and move focus to the combo box. In edit mode, the row at `GridIndex` holding the chosen ID should not count as a duplicate, while a different row holding it should. A grid holding only other IDs should pass.